The Sakimono Fuhyo view interface spells out seven separate role interfaces: closing, input, binding, localization, printing, resizing and navigation spotlight. Its presenter should handle it through the one shared view interface the other form views use. That keeps the screens consistent and makes the view easier to wire up and stub.

Today IShinkokuSakimonoFuhyoView derives directly from IClosableView, IInputableView, IDataBindView, ILocalized, IPrintableView, IPostBackResizableView and INaviSpotlight. Its summary describes it as combining those roles. ShinkokuSakimonoFuhyoViewPresenter therefore depends on that particular set rather than on a common contract. I want the interface to inherit from I_View instead, and the summary should say that the presenter handles it through the shared view interface. The form-specific members, such as the lightbox layer getter, stay as they are.

Before switching, I need to check that I_View really carries every member that code reached through the seven role interfaces. If it lacks something, for example the print or spotlight hooks, callers break. The concrete view class and the presenter probably need a look too, along with any casts to the old role interfaces. A compile-level test should confirm that the view can still be assigned where each former role is expected, and that the presenter builds against I_View.